The SCCM web service proxy class in ActionPanel.PluginBase does not build. CreateClient, StartOSDeployment and their async overloads take their variables argument as an array of a type whose name does not match the computer-variables class the rest of the proxy uses. ResetComputer in another part of the class has the same mismatch. StartProcessAsync also points its completion callback at a method that does not exist. The proxy should compile, should take the same computer-variables type in every method, and should raise StartProcessCompleted when an async StartProcess call finishes. Plugins cannot call the SCCM service until this works.

The proxy is one partial class split over several files, and every file has to agree on the types it uses. In this part, CreateClient, both CreateClientAsync overloads, StartOSDeployment and both StartOSDeploymentAsync overloads declare variables as ComputerVariable[]. The ResetComputer methods in another part have the same declaration. The type the rest of the class expects is ComputerVariables, so these signatures probably point at a type the project does not define. That breaks the whole class, not just one method.

Further down, StartProcessAsync creates StartProcessOperationCompleted lazily from a method named OnStartProcessOperationCompleted, in the same way as the other async methods. That handler is missing here, so the build fails there as well. GetSCCMLogFiles in another part has a similar gap: the userState overload and its completion handler are both missing. The class needs all of these pieces before it compiles.

One option is to add a ComputerVariable type, or an alias for it. I won't do that, because it would leave two names for the same data contract, and callers would have to convert between them. I'll change the parameter type to ComputerVariables[] everywhere instead. It is a type-only edit. I'll leave the values passed to Invoke and InvokeAsync exactly as they are. I'll also keep the Invoke name "CreateClient" separate from the wire element name CreateClient0 that RequestElementName sets, as the comments require.

For StartProcess, I'll write OnStartProcessOperationCompleted the same way as the other handlers. It checks whether StartProcessCompleted has subscribers and does nothing if there are none. Otherwise it casts the argument to InvokeCompletedEventArgs and raises the event with a new StartProcessCompletedEventArgs built from Results, Error, Cancelled and UserState. I still need to confirm that StartProcessCompletedEventArgs and its delegate are declared with a constructor of that shape.

The rename could still cause problems in serialization. The XML serializer takes element and type names from attributes on ComputerVariables, so I need to check that its XmlType namespace and name match the service contract. The rename must not change what goes on the wire. Callers are affected too. Any plugin code that builds ComputerVariable arrays for these calls will need updating, and I'll search the project for that name. The comments already note that a null array and an empty array may reach the service differently, and my edit leaves that behaviour as it is. The userState-less async overloads still pass null, so calls without a state can still overlap.

To test this, I'll first check that the project builds. I'll then serialize a CreateClient request that carries a ComputerVariables array and confirm the request element is still CreateClient0 in the http://localhost/sccmwebservice namespace, and that the variable elements have the expected names. For StartOSDeployment and ResetComputer, a test should send both null and empty variables arrays and record what the request looks like in each case. For StartProcessAsync, a test should check that StartProcessCompleted fires once with the caller's userState, that errors come through in Error rather than being thrown inside the callback, and that nothing fails when no handler is attached. GetSCCMLogFilesAsync needs the same checks.